Computed fields such as a pipe's HMIGeometry carry no unit, so exported geometry, elevations and manhole sizes go out without conversion or in the wrong units. The fields should carry the right units so that values written to and read back from MDX round-trip correctly.

FunctionFieldDefinition takes a label, data type, alternative type and a value delegate, and it passes no unit to its base. Every computed field therefore ends up with whatever the base does when given no unit. Clone also rebuilds the field from those four values alone. So even when a computed field needs a unit, as pipe HMIGeometry does since it is read from the end nodes, it has no way to carry one. A copy of the field would lose it too.

I'll add an optional unit parameter that defaults to UnitIndex.None and forward it to the base constructor. Existing callers keep compiling and behave as before. Clone has to pass WorkingUnit along as well, or copies lose the unit. That matters because the shared delegate already ties the copy to the owner. The AddFunctionFieldDef helper needs the same optional parameter so the pipe can declare Feet. A round-trip test should confirm that manhole geometry read in metres keeps its X coordinate, and that the cover level and diameter come back in metres and millimetres.